When the camera moves, the current cell and LOD are looked up from the previous camera position, so loading lags one update behind. Sorting loaders and locks by distance can also misbehave or throw when two items are equally far away. Both should be reliable.

Inside the lock, the update method calls `mapInfo.TryGetCell(cameraPos, ...)` before it assigns `cameraPosition` into `cameraPos`. As a result, `isInit`, `nowLod`, `nowNodeX` and `nowNodeY` are worked out from the old position while everything else reflects the new one. The fix is to assign first and then look up the cell, still under `mutex`. A related routine elsewhere has the same ordering problem with `renderer.TryGetCell` and `currentPosition`, so I am fixing it in the same way.

The two distance comparators never return 0. With equal distances, the first one returns -1 for both argument orders, which breaks the comparer contract. List.Sort can then throw an inconsistent-comparer exception or produce an unstable order. The first sort must stay nearest-first, so I use `dis1.CompareTo(dis2)`. The second sort currently puts the farthest item first, so I keep that order with `dis2.CompareTo(dis1)` rather than flipping its meaning. `CompareTo` also orders NaN consistently.

Tests should check two things. First, a single move across a cell boundary should update the node and LOD right away. Second, sorting items at identical distances should not throw, and both sort directions should be kept.